The screenshot test spells out the whole Facebook-linking tap sequence inline: open settings, go to the account page, link, confirm, dismiss the OK dialog. Other tests need the same steps. Keep that sequence in one shared place so it stays consistent and is easy to update when the dialogs change.

Right now the screenshot-to-Facebook test builds its script with the linking steps inline. It taps SettingsBtn, then Settings/buttonAccount, then buttonFBLink, then MM_Confirm_Account/buttonYes, then OK_Dialog/buttonOK, waiting a second after each tap. After that come the test's own steps: collecting the quest reward and opening the screenshot popup. The signing-in part already lives in SocialTests, through SignInAs. So the natural home for the linking steps is a LinkFacebook script string in SocialTests, placed next to it. ScreenshotTests then concatenates that string after CloseDialogs, the same way it already uses DenSave.ToDen.

The shared string has to reproduce the removed taps exactly, each followed by "wait 1", and it has to end on a newline so the next step, Quest_Complete/buttonCollect, still parses. I'm leaving the quest-collect tap in this test rather than in the helper. Probably not every caller gets that quest popup after linking, so it doesn't belong in the shared sequence. Any other test that links Facebook with its own copy of these taps should probably switch to the shared string too, and that still needs a look.

Nothing new needs testing. The existing screenshot test should produce the same log as before. That means the stars before and after the post and the posted-screenshot flow should be unchanged.